The Quiz setup code takes the Transform returned by `transform.Find(...)` and then reads `.transform` on it again, and it goes through `.gameObject.transform` to reach the QuizManager children. These lookups should read cleanly so later edits to the quiz UI wiring are easier, with behavior unchanged.

Right now the setup in Quiz gets nextButton by calling `Find("TextBackGround")`, reading `.transform` on the result, and then calling `Find("NextButton")`. Each `quizManager[i]` entry goes `Find("QuizManager").gameObject.transform.Find($"Quiz{i+1}")`. `Transform.Find` already returns a Transform, so reading `.transform` on it, or going out to the GameObject and back, just gets the same Transform again. It adds noise and makes the hierarchy paths harder to scan.

I am chaining `Find` calls straight on the Transforms. I'm not hoisting the QuizManager lookup out of the loop. That would be a bigger edit, and I want this to be a readability cleanup only. The semantics stay the same. Inactive children are still reached through `transform.Find`. A missing node still throws a null reference at the same step. The `Quiz1`..`Quiz8` naming and the array length of 8 are untouched. No other code needs to change. A play-mode check should confirm that nextButton and all eight quizManager entries still resolve to the expected objects.